The code that reads the East Money (东方财富) watchlist from StockwayStock.ini has a null check that can never fire, because the string is already reset to empty before the regex loop. It misleads readers. Remove the dead guard, keep behaviour the same, and keep the "empty means count 0" intent documented.

Right now the block opens the user's StockwayStock.ini and decodes it as Unicode. It sets DFCF_TempString to "" and then overwrites it with the substring of each "自选股=" match. After the loop it checks whether DFCF_TempString is null and, if so, sets it to "". That check is unreachable. The variable was just assigned "", and Substring never returns null, so it can't be null at that point. The only real purpose of the guard is what its comment says: an empty string makes findDFCF_Count set the count to 0.

I'll delete the guard and move that comment onto the existing DFCF_TempString = "" line. That is where the empty-string default actually comes from. I won't add a string.IsNullOrEmpty check, because nothing here can produce null. The no-match case still ends with an empty string, which is passed to findDFCF_Count, so nothing changes. A test should confirm that a file with no "自选股=" line still gives a count of 0, and that with several matches the last one wins.